In the list and table bindings, rows go stale after a data refresh. A reused cell keeps its old First/Middle/Last/Single styling. An item whose category moves it to another section still reports its old section. The adapter's per-cell customisation gets overwritten when the row's frame is bound. Rows should always reflect their current position and section.

Today CacheCell updates Position and Node every time a view is cached. It sets ItemPositionStyle only when a view is first cached, so a recycled cell keeps whatever style it had when it was first cached. I'll compute it from the node on every call with GetItemPositionStyle.

When nodes are rebuilt, an existing node is matched by its Item reference and only SourceIndex is reassigned. If the item's category changes, the node keeps the old Section object, and the position style is probably derived from that section. So I'll also assign itemNode.Section to the new section, in the same place SourceIndex is set. The sibling bindings need the same fix, and I'll apply it there too.

In the bind path, _adapter.BindCellView currently runs before FrameBinder.Bind. The frame binding can then overwrite what the adapter just set, so I'll swap the order and let the adapter go last.

Tests should cover three cases. First, appending an item turns the previous Single or Last row into First or Middle. Second, a category change moves a reused node into a new section. Third, adapter changes survive a rebind.